Strings containing non-ASCII characters, such as accented letters or Chinese text, come back corrupted after going through the Encrypt/Decrypt helper in SolraDex.ezWeb.Util. Every such character turns into '?'. The round trip needs to return exactly the original text for any Unicode string.

Right now Encrypt turns originalStr into bytes with Encoding.ASCII.GetBytes, and that maps every character above 0x7F to '?' before the Rijndael transform ever runs. The information is gone at that point. Decrypt then reads the plaintext buffer back with Encoding.ASCII.GetString over readCount bytes, so it could not restore those characters even if the bytes survived. The fix is to use UTF-8 on both sides. It covers all of Unicode, and for pure ASCII input it gives the same bytes, so ciphertext already stored from ASCII-only strings still decrypts to the same text. Strings that were already mangled to '?' cannot be recovered, but that is true now as well. Both methods have to change together, because a mismatched pair would garble the output.

A test should round-trip ASCII, accented Latin, and CJK text through Encrypt and then Decrypt and check for equality. It should also confirm that an ASCII input produces the same ciphertext as before. Any other code that encodes or decodes with a fixed key alongside these helpers probably deserves a look for the same ASCII assumption.